The XBRL export writes an instance that is wrong in three ways. Facts for the same period get separate contexts when their mapping names the period differently (left empty, "0", "-1" or "-1N"). Tuple condition facts do not share a context with ordinary facts of the same period. Date elements are written as numbers, with unitRef and decimals. Numeric values also lose their fraction even when the mapping asks for decimal places. The output should have one context per dimension set and period, date elements written as text, and fractions kept when the mapping sets decimals.

Right now the context key for a mapped fact is built from dimKey, the raw PeriodStr (or "1" when it is missing) and the element's PeriodType. The key is built from the mapping's wording and not from the period it names, so "0", a missing value, "-1" and "-1N" can each produce their own context even when the dates are the same. The tuple condition path has the same problem. It builds its key from a null dimension, a fixed 1 and PeriodType. Only when that key misses does it call FormMapItem.GetPeriod to work out the dates. So it can only line up with mapped facts through that string form. The fix is to key both paths on the dates they resolve to: dimKey, PeriodStart and PeriodEnd for mapped facts. For tuple conditions I move the GetPeriod call ahead of the lookup and key on periodStart and periodEnd. Then any two facts with the same dimensions and the same dates share a context, however the mapping spelled the period. I could normalise the period strings in the exporter instead, the way the importer's key now does. But keying on the dates also covers instant against duration, because the start value differs, so I don't need PeriodType in the key. I still have to check that mapInfo.PeriodStart and PeriodEnd are filled in before this key is built.

The numeric test is wrong too. DecimalLen holds SYS_ELM's format code, not a precision. 0 means numeric, 2 means date and -1 means other. The check `DecimalLen >= 0` therefore sends date elements down the numeric branch, and they get unitRef and decimals. It has to be `DecimalLen == 0`, so dates and other elements are written as text.

Once numeric means DecimalLen == 0, the old truncation check, `elmInfo.DecimalLen == 0 && value.Contains(".")`, would fire for every numeric fact with a fraction. That includes facts whose mapping sets a D_ value (DotLen) asking for decimal places. The truncation has to use the effective precision instead. I move it after strDecimal is parsed into decimals and test `decimals == 0`. One edge case is that an unparsable D_ value falls back to 0, so those values are truncated as well. Truncation still cuts, not rounds, so "12.9" becomes "12".

The importer has to agree with this. Its map key appends the period, and it needs to normalise "0", "-1" and "-1N" the same way, so that an empty or zero offset drops out and other offsets carry the task unit letter. Otherwise a file exported under the new keys would not match on import. That change belongs in the importer's key builder.

Tests should check these cases. Two mapped facts with period "0" and with no period share one context, and so do "-1" and "-1N". An instant fact and a duration fact with the same end date still get separate contexts. A tuple condition fact reuses the context of a dimensionless mapped fact for the report period. A date element (format 2) comes out with no unitRef or decimals. A numeric element with DotLen "2" keeps "12.95", while one with no DotLen writes "12.9" as "12".